The dialog classes in the NorvoLio Dialog namespace keep their event handler delegates in fields with one- or two-letter names such as hd, he, hf and hg. When reading an add/remove accessor or an On… raise method, nothing says which event a field backs, so a maintainer has to trace each field back to its declaration. I want every backing delegate field in this file to have a name that says which event it belongs to. Behavior must not change: subscription, locking and the null check before raising should all work exactly as they do now.

In this file four private delegate fields back the custom events. hd holds SelDownMenuEventHandler subscribers, he holds DownLineSelEventHandler, hf holds MouseAttachEventHandler, and hg holds ClearEventHandler. Each event's add and remove accessors take lock (this) and then combine the delegate into or out of the field. The matching raise method (OnSelDownMenu, OnDownLineSel, OnMouseAttach, OnClear) checks the field for null and invokes it with this as the sender. The logic is fine. The problem is only that the names carry no meaning. The comments beside the declarations, like "DropdownlistMenu", help a little, but at the places the fields are used you see only a letter.

I'll rename each field after its handler type: selDownMenuHandler, downLineSelHandler, mouseAttachHandler and clearHandler. I could instead switch to field-like events and drop the explicit accessors. That would change the locking the accessors do, though, and any code that reads the field directly would need rework, so a plain rename is the smaller and behavior-neutral step. The same naming pattern, event name plus "Handler", also fits the renames going into the sibling dialogs (rfnSerchHandler, animeDlgStopHandler, addPlaylistHandler), so the namespace stays consistent.

Because these are private fields, a rename only has to cover every reference inside the class. For each field that means the declaration in the デリゲート region, both accessors of its event, and its On… method. The mouse-attach accessors sit apart from the others, further down near OnMouseAttach, so I need to make sure hf is caught there as well. Reflection or serialization that uses the field names as strings would break silently. I don't expect either here, but a quick search for the old names written as strings is cheap. I should also make sure no new name collides with an existing member or local in the class.

Edge cases are the same as before. Raising with no subscribers still does nothing, because of the null check. The check-then-invoke pattern is unchanged, so its behavior under concurrent removal is whatever it was before. I am deliberately not touching that in a rename.

A test should pin down that behavior is preserved. For each of the four events, subscribe a handler and cause the event to be raised, then assert the handler runs once with the dialog as the sender and the expected args. Then unsubscribe it and assert it no longer runs. Raising with no subscribers should not throw. Beyond that, the build compiling cleanly is the main check that no reference to the old names is left.